When a prop is picked from the prop browser, whether from a user folder or from the samples, the editor should handle it as a prop the user just chose. Props added in other ways, such as loading a saved scene, should keep their current handling.

Right now, confirming a choice in the browser pops the screen and calls m_screen.AddPropInstance with only the prop and m_iFolderIndex. User folders pass SaveManager.PropFiles[m_iFolderIndex][m_iIndex]. Sample props pass the displayed text of the ImageDescriptionItem, because samples are known only by file name. Nothing in the call says the user picked the prop here, so AddPropInstance can't tell this path from its other callers.

I'll give AddPropInstance a boolean and pass true from both branches here. Guessing from folder index or name would miss samples. Other callers probably need to pass false, and I still need to check them. I'm also bringing in the PixelAnimator3d namespace so TimeTracker can be written without qualification, as the other screens now do. A test should add one prop from a user folder and one from the samples, and check that each gets the chosen-prop handling.